The logger calls the settings-path helper twice for every message: once to create the folder and once more to build the log file path. Logging should resolve that folder once per write, so the file written to is the same folder just created, without the redundant lookup.

Inside the lock, the write method now calls M2KUtil.getSettingPath() to create the directory and then calls it again to build the path to OutlookSync.log. That is wasted work on every log line. If the helper's result can change between calls, or if it returns a relative path, the folder created and the file appended to could also differ. Directory.CreateDirectory already returns a DirectoryInfo for the folder it made, or for the one that was already there. Taking its FullName gives a single absolute folder path to use for the file. I prefer this over caching the path in a local before creating the directory, because it ties the append target to what was actually created.

The surrounding catch still swallows any failure, so behaviour on error is unchanged. I still need to check that getSettingPath never returns a trailing backslash, since the "\OutlookSync.log" concatenation stays as it is. A test should confirm that the log line lands in the created settings folder and that repeated writes append to the same file.